The shared constants that DetailForm and MainForm read are named with unclear two-letter identifiers such as dx, dy, dz, dq, dr and dk. Only a comment in the constants class explains what each one holds. Anyone reading the forms has to jump to that class to learn that one value is a table name, another is a column name, and another decides which settings window opens. I want these values to have names that say what they are, so the forms read on their own. The stored values and the behaviour of both forms must not change.

AppConstants is an internal static class of readonly strings and one bool. DetailForm uses dx as the table for its list query, dy as the code column, and dz as the table it inserts into. MainForm uses dq as the start of its firm list query, dr as the @segment parameter value, and dk to decide whether the Import Rulesets item opens SettingsForm or MainMenuForm. The comments above each group already describe these roles, but the names themselves say nothing. At each use site the meaning has to be looked up.

The fix is to rename the fields after their roles and leave their values alone. The new names are DetailListTable, DetailCodeColumn, DetailInsertTable, FirmListQuery, LotSegment and IsAdmin. I could fold DetailListTable and DetailInsertTable into one field, since both hold "tblDetail" today. But the class keeps them apart, and the comment talks about both the table it lists and the table it inserts into. Merging them would be a change in meaning rather than a rename. If the two ever need to differ, that would have to be undone, so I keep two fields.

In DetailForm, DetailCodeColumn appears twice. It is concatenated into the select query that loads a record, and it is also the key passed to the reader when filling codeTextBox. Both uses have to move to the new name together. If they don't, the build breaks. That is fine, and it is the reason a rename is low-risk here: any reference I miss becomes a compile error, not a wrong runtime value. The list query and the insert query keep their StringResolver pieces exactly as they are. Only the constant reference inside each query changes.

Other code has to move with this. MainForm's three uses of dq, dr and dk move to the new names in the same step. That covers the firm list select, the @segment parameter with its null-coalescing fallback, and the IsAdmin branch that picks SettingsForm. The constants class also holds RecordsForm's fields, which already use readable names like ListTable. Those stay as they are. Since the class is internal, nothing outside the assembly can bind to the old names. I still need to search the project for any remaining reference to the short names, including reflection or string lookups, before I rely on the compiler alone.

For verification, the project has to build cleanly first. After that, a check should confirm that the query strings DetailForm builds for the list, the record load and the insert are identical before and after, character for character. It should also confirm that the reader still fills codeTextBox from the "Code" column. On the MainForm side, I want to confirm that the segment parameter still carries "01" and that Import Rulesets still opens SettingsForm while the flag is true.